The update path and the delete path each build their own WHERE clause that matches every key field of a row. Each also adds the matching key parameters. The two copies are almost identical, so a fix to composite-key matching or to positional parameter order has to be made twice and can drift. I want a single shared way to build that key match, so both paths stay consistent.

At present the update code appends " WHERE ", then an opening parenthesis. It loops over the fields, skips non-key ones, and puts ") AND (" before every key field except the first key. For each key field it writes the formatted name, "=", the marker, and the field name when named parameters are used. Then it adds an input parameter holding the row's value. The delete code writes " WHERE (" and repeats the same loop with different temporaries. I'll move this into one protected method on the shared base class, next to GetFieldValue. It will take the Resources, the command, the StringBuilder, the table, the fields, the first key and the row, and it will emit both the parentheses and the parameters. Both callers will then just append " WHERE " and call it.

Order matters. In the update path the key parameters must come after the SET parameters, so that they line up with the markers when binding is by position. The call therefore stays at the end, and the comment explaining this moves next to it. A test should pin down the exact text for a single key and for a composite key under named and positional markers, and check the order of the parameters.